The galaxy menu still gets the suit to unlock as the suit type from the old serialization layer. Galaxy, level and suit data now come from the level manager's scene-defined types, so the menu must work with those types to keep building and behaving the same.

Today the galaxy menu imports Valtatro.Serialization and writes the suit type out in full wherever it calls root.Model.GetSuitToUnlock. It does this in two places. One is the handler that wears the selected galaxy's suit with root.Model.WearSuit(suit.Id). The other is ShowUnlocked, which fills Unlocked.Details from suit.Details. The menu model now hands back the plain Suit type that LevelManager holds for each galaxy, so the old fully qualified type no longer matches.

I will drop the using and write plain Suit in both spots. I prefer that to an alias because it stops anything in the file from drifting back to the old layer, and the compiler will flag any other use of it. This namespace has its own Galaxy and Level types that hide the global ones. I still need to check that nothing named Suit in Valtatro.Golf.GUI.Menu would capture the name instead of the scene type. A test should pin down two things. Unlocking a galaxy shows its suit's details, and the wear action puts that suit on.